Loading a part's mesh and material in Unit still carries casts that are no longer needed: one on the Instantiate result and one on the GetComponent<MeshRenderer>() result. This is part of a broader cleanup of noise and magic values across the codebase. The casts should go, with behaviour left exactly the same.

In the part-loading code in Unit, the prefab comes from Resources.Load and is cast to GameObject, which is needed because Resources.Load returns Object. The copy from Instantiate(origin) is then cast to GameObject again. Instantiate is generic, so passing a GameObject already returns a GameObject, and the second cast only repeats what the compiler knows. The same holds for ((MeshRenderer)copy.GetComponent<MeshRenderer>()): the generic GetComponent already returns MeshRenderer. I drop both casts and keep the one on Resources.Load.

Behaviour does not change. The mesh and the per-object material are taken the same way, and a missing prefab or missing components still fails as before. No test should see a difference. A compile and a quick check that parts load with the right mesh and material is enough. Elsewhere the cleanup replaces magic numbers with named values, which I handle separately.